In our XPathNavigator implementation, MoveToFirstNamespace and MoveToNextNamespace each carry their own copy of the loop that scans the document element's attributes for namespace declarations. The two copies can drift apart. We want one place to define how a declaration is found, with the current behaviour kept exactly as it is.

Today MoveToFirstNamespace checks for an attribute node and, if the navigator is on one, returns false. Otherwise it walks root.DocumentElement.Attributes from index 0 until it reaches one whose NamespaceURI equals XmlnsNamespace. If it finds one, it sets namespaceIndex and returns true; if not, it returns false. MoveToNextNamespace runs the same scan but starts at namespaceIndex + 1. Since the only difference is the starting point, I can set namespaceIndex to -1 and delegate. The scan from -1 + 1 = 0 then matches the old first-namespace search exactly.

One detail changes. On failure the old code left namespaceIndex untouched, but now it stays at -1. I still need to check what the rest of the class does with namespaceIndex == -1. Delegation also repeats the attribute-node guard in MoveToNextNamespace, which looks harmless. The namespaceScope argument is passed along but, as far as these methods show, it is still ignored. I'll update both comments so they describe the -1 starting point. Tests should pin down four cases: the first declaration is found when ordinary attributes come before it, false is returned when there is no declaration, iteration with Next continues correctly after First, and the call still throws when there is no document element.